The plane-geometry code depends on the 3D geometry module for basic enumerations. `G2d.Allineamento`, `G2dTrasf.ImpRettangoliAll` and the alignment control all have to take their horizontal and vertical alignment types and the cartesian-axis type from `G3d`. These enumerations belong with the 2D module, and the 3D module should use them from there. Their numeric values must not change, because they are written to XML.

Today `AsseCartesiano`, `AllinOriz` and `AllinVert` are declared in `G3d` next to `AllinProf`. The `G2d` header comment even says that the alignment and axis enums are the ones from G3d. So `G2d` code has to spell out `G3d.AllinOriz` and `G3d.AllinVert`. That holds for `G2dTrasf.ImpRettangoliAll`, for `CtrAllineamento` and for the `G2d.Allineamento` calls in `ModPaliElas`. The dependency points the wrong way: the plane types should not need the 3D module for their own parameters. I am moving the three enums into the `Tipi` region of `G2d` as they are, keeping the `Serializable` attribute and the `As Integer` base. `AllinProf` stays in `G3d` because depth only makes sense in 3D. The values must stay identical (Nessuno=0, X/Y/Z=1..3, -1/0/1 for the alignments), since the comment says those integers go to XML.

The names move, not the values, so I am not adding forwarding aliases in `G3d`. I am updating every qualified reference instead: the control's fields, properties and `Select Case` branches, `ImpRettangoliAll` with its `Case Else` comments, and the `ModPaliElas` drawing code. Any remaining `G3d.AllinOriz`, `G3d.AllinVert` or `G3d.AsseCartesiano` usage elsewhere, including inside `G3d` itself, still needs a look. The build will flag any I miss. Tests should pin the enum integer values and check that XML round-trips of alignments give the same numbers as before.